When a conflict round ends and the other side has won, the round-end state fires the same event as a win. Anything listening for a loss, such as UI, rewards or flow, never hears about it, and a loss is treated as a victory. The round-end state needs to report a lost round as its own event, separate from the success event, so that listeners can tell the two outcomes apart. There should also be a test that holds this in place: one that drives the conflict's round-end state with a result that the other side won and checks which event fires.

In ConflictRoundEndState the round's result index comes back from RoundEndAsync. Index 0 fires ConflictSuccessEventArgs through GameEntry.Event.FireNow, and every other index fires the same success event. Both branches are identical, so there is no way to signal a loss. The fix is to add a fail event args class built the same way as ConflictSuccessEventArgs: an EventId taken from the type's hash, an Id override, an empty Clear, and a Create that acquires from the ReferencePool. The else branch then fires that new event. I could have carried the outcome as a field on one shared event, but the success event has no payload and its subscribers expect none. Two distinct ids match the pattern already in use and let each listener subscribe to only the outcome it cares about.

The test goes beside the existing Conflict FSM tests. Conflict is a proxy, so I register the host's RoundEndAsync through NativeHost.Register. It returns a UniTask<int> holding 1 for this conflict and IntPtr.Zero for any other. The state reads GameEntry.Event, so the test has to swap that static property for a fresh EventComponent. It does this by reflection on the Event property, and it restores the scene's component right after the FSM starts so that later tests are not affected.

One edge case needs care. After FireNow, the state checks the conflict's cancellation again and then goes on to clear and restart the round, which means closing the round's forms. The test has none of that set up. Each handler therefore cancels conflict.Token, so the state returns right after the event and stops there. This relies on the re-check that follows FireNow.

The test subscribes to both the success and the fail ids, records which one fires, and asserts that the list is exactly "fail". That catches the old behaviour, where "success" would appear, and it also catches a double fire. I create the FSM with ConflictRoundEndState as its only state and start it on that state.